The first story drag race test loads its level directly by ID, so it never checks the path a player actually takes. It should start the race by going through the main menu, the garage and the race select screen. Then we know the race select screen launches story_1_1 on its level with both cars on the start line and the HUD up.

Right now the test calls session.Load("story_1_1"). That starts the race straight from an ID and skips the menus entirely. If the race select screen picked the wrong race, or the garage's race button broke, this test would still pass. What I want is for the test to do what the player does. It clicks ButtonGarage on MainMenu_Screen and waits for Garage_Screen. It clicks ButtonRace there and waits for RaceSelect_Screen. Then it clicks ButtonRace on the banner that screen shows first and waits for HudUI.

I'm putting that sequence in a static helper on RaceSession, next to Load, along with a small Click that finds the named BoxCollider under the screen window and passes its GameObject to UICamera.Click. The session is still created with using, because it probably still handles setup and teardown. The test can no longer choose its race, so it has to assert that RaceManager.Instance.RaceData.RaceID is "story_1_1". That pins down that the first banner really is the story's next race. The existing checks stay as they are: IN_RACE state, DRAG type, and the spline and start-line checks that follow. The test name changes to say the race starts from the race select screen.